In the example program's bar-code payment walkthrough, the merchant number and terminal ID pulled from the prepared account array sit in one-letter locals, `m` and `t`. They are passed again and again into pay, query, refund and QR-code calls that take several string arguments in a row. Anyone reading the sample to learn the call order has to look back to see what `m` and `t` mean, and a swapped argument would be easy to miss. The example should read clearly by using descriptive names. Its behaviour must stay exactly as it is now.

Right now the block unpacks `account` into `m`, `t` and `key`, from indices 0, 1 and 2. It then hands those three, in that order, to `OnlinePaymentManager.BarCodePay`, `PayQuery`, two `PayRefund` calls and two `UserScanQRCodeToPay` calls. The refunds put `paid.m_pay_type` ahead of the three. This file is a teaching example, so the parameter order matters more than usual. Every call takes a run of plain strings: merchant, terminal, key, trace, and then an amount or a trade number. With single letters, nothing in the sample tells the reader which argument is which. That is the whole problem. The logic is fine, but the sample does not explain itself.

I'm going to rename the locals to `merchantNo` and `terminalId` and keep `key` as it is, since it already reads well. I thought about two other fixes. One is to pass `account[0]` and `account[1]` straight into each call. That would be worse, because raw indices say even less than letters. The other is to wrap the account in a small type. That changes the shape of the example more than a readability fix needs. Plain renames keep the deconstruction in one line and match how the other values, like `trace` and `authNo`, are already named.

Every use of the old names has to change. That covers the bar-code pay, the pay query, both refunds, and the two QR calls in the non-QinHuangDao branch. One of those QR calls sits inside the `Wait` lambda and the other is the fire-and-forget call before `StopCurrentUserScanQRCodeToPay`. The lambdas capture these locals, so the only risk is missing one. In that case the build fails on the old name; it does not quietly change behaviour. I also need to check that neither `merchantNo` nor `terminalId` is already declared in an enclosing scope of this method, or the compiler will object. I'll leave the argument order, the `trace + "R1"`/`"R2"`/`"Q1"`/`"Q2"` suffixes, the `"0.01"` refund amount and the 500 ms sleep exactly as they are.

There is nothing new to test here. The program should just compile and print the same sequence as before: bar-code pay, pay query, refund, refund 0.01 more, QR pay, and the stop result. If the example is run against a test platform, the output should match a run from before the rename.